Modal dialogs such as the locality search dialog and the latitude/longitude edit dialog are opened with ShowDialog and then never disposed. Each use leaves form resources to the finalizer. Every dialog instance should be released as soon as the handler that showed it finishes, whether the user confirms or cancels.

In m_mnuLocal_Click, an AnGeLocalitaDlg is created and shown modally. On Cancel the handler returns early, and nothing ever disposes the dialog. The handler that builds AnLatLongEditDlg from cPoint.Latitude and cPoint.Longitude has the same issue: it reads testDlg.Latitudine after an OK result and then lets the dialog go. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls live until the finalizer runs.

I'll use C# 8 using declarations rather than wrapping each body in a using block. Disposal then happens at scope exit, on the early return and on every other path. The dialog's properties are still read before the method ends, so that keeps working. Other files with the same pattern need the same change, and the project's language version must support this syntax. A test should check that the dialog is disposed after both the Cancel and the OK paths.